There is no automated check that the room occupancy grid actually draws a reservation. When a room has a reservation within the month the grid opens on, that reservation should appear as a visible tile over the grid, positioned within its days with a real width. Without a test, a regression could silently leave the grid empty.

The test class already drives whole forms inside a HotelTests fixture against the seeded database and asserts on what they produce, for example printed bar and kitchen orders. Nothing yet covers Form_Cazari, the occupancy grid, which probably lays reservation tiles of type VistaButtonRezervare over the extendedDataGridView_Rezervari control. I want a test that pins down what a user sees: one reservation falling inside the displayed month yields exactly one visible tile with a positive left offset and width.

To keep it independent of the date the tests run on, I move seeded reservation 1 of room 101 so it arrives at the 2nd and a half and leaves at the 4th and a half of the current month, which is the month the grid opens on. The fractional days exercise partial-day positioning without making assertions depend on exact pixels. The tile is probably placed during layout, so I show the form and pump messages with Application.DoEvents before finding the grid through Controls.Find and taking the Single tile. That needs System.Linq and the PubLine.UserControls namespace. Asserting Single also catches duplicated tiles, and the left-offset check catches a tile stuck at the origin.